The student-side lesson calls each hard-code the full address of the lessons data service in their request URLs. The same is true of the teacher-side calls and the lesson-plan calls. If the service moves, or we want to point a build at a staging or local server, someone has to hunt down and edit every literal, and it is easy to miss one so that a client talks to two servers at once. The goal is for each service's base address to be configured in one place and used by every request, with no change in behaviour against the current server.

Right now the student code builds each request by gluing a full literal prefix onto a path. This covers fetching the student's teachers, fetching their assigned lesson plans, posting lesson status in two overloads, and reading per-lesson status for this student. Each one sends the same Authorization bearer header from Account.userToken and then parses the response. The prefix repeats in every method, and the teacher code has its own copies. The lesson-plan code uses a different host entirely. So the addresses are scattered across files with nothing tying them together.

I'm going to route all of these through static base addresses on Program. Program.LessonsDataApi covers the lessons data service that these student and teacher calls hit. Program.LessonsApi covers the one the lesson-plan unit and enrollment calls use. The new Account sign-in already calls through Program.PeltevoApi, so this matches that pattern. I'm keeping two lessons bases instead of folding them into one, because the current literals really do point at different hosts, and merging them would change behaviour. I'm also not adding a config file or a per-call parameter here. A single static constant is the smallest step that removes the duplication, and making it configurable later only touches one spot.

Slashes are the thing I have to watch. The old literals ended in "/api/" followed directly by the path segment. The new form is the base plus a path that starts with "/". So the base must stop at "/api" with no trailing slash, or every URL ends up with a double slash. I need to check that each rewritten path keeps exactly the segments it had before, like "/relationships/student/{id}/teachers", "/lessonplans/student/{id}" and "/lessonplans/{id}/student/{id}/status". I'm leaving methods, content types, headers and the append-without-clearing behaviour noted in the comments alone on purpose.

After this, I need to grep the project for any leftover literal hosts that the other edits missed. A test should check that every URL built from the bases comes out identical to the old literal for the same IDs. It should also check that no request string in the source still has a hard-coded host.